In the map editor, each time a base map layer group is inserted, the change handler gets attached to the group collection again. Later edits then fire that handler several times, which causes repeated processing of one change and can lead to odd editor behaviour. Each change should be handled exactly once.

In BaseMap_CollectionChanged, when the source is an MdfBaseMapLayerGroupCollection and the change is an insert, the code subscribes BaseMap_CollectionChanged to that collection's CollectionChanged event. Since this runs on every insert into the same collection, the handler piles up one extra subscription per insert. The code then subscribes to the new group's BaseMapLayers collection, which is probably fine because each inserted group is a new object. The duplicates come only from the group collection subscription.

The smallest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that isn't attached does nothing, and since delegates compare by target and method, this keeps exactly one subscription whether or not the handler was already there. A boolean guard is the other option, but it would need extra state per collection. Other places that attach this handler to the group collection still need a look. A test should insert several groups and check that one later change runs the handler once.